The media video service still reports health and picks JPEG sources through the old enumerations. Those values vary from service to service (Up/Down here, Ok/Critical or Normal/Error elsewhere), and the same goes for error codes and health condition names. The media services are moving to one shared set of health states, error codes, health conditions and video source types, so this service has to use it as well. Behaviour must stay the same: image-quality and signal-loss conditions still raise and clear their own error codes, and the JPEG stream paths still find the same source.

Today HealthConditionChanged starts errorCode at HealthCheckErrorCode.NONE and maps only two condition types. ImageQuality becomes VI_IMAGEQUALITY_INVALID and VideoSignalLoss becomes VI_VIDEOSIGNALLOSS. Any other type leaves NONE in place, and the method does nothing. For a mapped type, a new condition of Normal sets the service Up and removes only that one error code. Any other condition sets it Down and adds the code. Separately, nine places use VideoSourceType.Jpeg. They cover the enabled and multipart-compliance queries, Request/ReleaseJpegStream, the one-shot JPEG session that turns the encoder on and then off in a finally block, SetStreamState's index check and source lookup, and the FTP JPEG mode toggle.

The sibling services are already being moved to a common vocabulary. That means lower-case HealthCheckState values such as unknown, healthy and critical, snake_case error codes, and the new names probably come from the shared Ion.Services.Core.Common namespace. If this file keeps the old members, it stops compiling, or it keeps reporting through a vocabulary nobody else uses. So I map each value across rather than redesign anything. Up becomes healthy, Down becomes critical, and the two video error codes become image_quality_invalid and video_signal_loss. HealthCondition.Normal becomes Nothreat, and VideoSourceType.Jpeg becomes mjpeg. I don't know why Nothreat has that casing. I just take the name as the shared type defines it. I also need to check whether this file needs the same using directive the other services gain, or whether its existing imports already resolve the shared types.

The sentinel is the part that needs thought. The new error code set has no NONE. The closest member is unknown, and I use that as the "type not handled" starting value, comparing against it the same way. The catch is that unknown is also a real error code: the index service adds HealthCheckErrorCode.unknown on an initialization failure. Here that causes no problem. The sentinel only decides whether to enter the block, and it is never passed to AddErrorCode or RemoveErrorCode. A nullable or a separate boolean would be tidier, but it would change the shape of the method for no behavioural gain, so I keep the comparison. The comment about a return to Normal clearing only this condition's code still describes the logic, even though the enum value is now spelled differently.

For VideoSourceType, every comparison switches to mjpeg in one pass. Leaving one behind would leave a mix of old and new names in the file, and it probably would not compile once Jpeg is gone from the enum. In SetStreamState's lookup, First() still throws when no source matches, so the later null check still never sees a missing source. The rename does not change that. The public method names RequestJpegStream and ReleaseJpegStream stay as they are, because callers use them.

Beyond this file, everything else that touches these enums has to move together. That includes the HealthCheck attributes on other services, their state writes, and whatever configuration or web layer serialises the state and error code names. Since the names are now lower-case and snake_case, anything that reads them as strings will see different text, and that needs checking before this ships.

A test should drive HealthConditionChanged with ImageQuality and with VideoSignalLoss. It should check that a non-Nothreat condition sets the state to critical and adds the matching code. It should then check that a Nothreat condition sets healthy and removes only that code, leaving the other condition's code in place. A condition type outside the two should leave the state and codes untouched. On the video side, requesting and releasing a JPEG stream should still find the mjpeg source at index 0.